Double Eagle's free plays clear a coin cell by overwriting it with `p10`. That name says nothing about meaning "empty". Cleared coin cells should instead hold an explicit no-symbol value. Coins must still land and pay only once, and the reason for the clearing should be obvious to a reader.

Today MainRoutine overwrites any cell in coinPositions with SymbolType.p10 on every play after play 0. The picked-coin handler does the same to plays[0].symbols[idx] once it has recorded the prize. This stops the coin from being re-landed or paid twice. But p10 is an opaque name, and in the winline code it serves as both "blank" and "nothing found". Other games are moving from placeholder names to meaningful ones such as BLANK, NONE, SU_BLANK and Scatter, so I want this file to say what it means. A cleared coin cell is not a blank reel symbol. It is "no symbol", so I use NONE rather than BLANK.

The collectable1 and collectable2 checks never match NONE, so coins still land and pay once. I still need to check that the grid and the spin code handle a NONE cell in these plays without trying to draw or animate it. The comment explaining the clearing should name NONE. A test should confirm two things. First, a coin landed on play 0 reads NONE on later plays and is paid exactly once. Second, the picked cell's prize is recorded only by the selection handler.